The COM add-in manifest kinds go by different names in the registry health check, the WPF view model and the manifest inspector. The code does not agree on what the kinds are called, and it can't build that way. Settle on one set of names and use it everywhere, so a manifest's kind maps the same way in each place.

In the registry check, when a manifest is present, the manifest kind decides comOk. A local file passes only when LocalFileExists is true, and null counts as missing. HttpsReference and AbsoluteReference pass without a check. Any other kind fails. The view model switches on LocalManifest, NetworkManifest and WebManifest. The inspector produces WebDeployment and ClickOnceOrLocalFile. None of these sets match, so the enum has probably been renamed to LocalFile, NetworkShare and Web, and the call sites lag behind.

Here I keep the logic as it is and swap in the settled names. LocalFile still needs a file on disk. Web and NetworkShare pass without a check, which fits the inspector: it never fetches remote locations and leaves existence null. I also reword the comment from https/absolute to web/network-share.

A test should cover these cases:
- A Web or NetworkShare manifest with null existence reports OK.
- A LocalFile manifest with false or null existence fails.
- Any other kind fails.

The inspector's network-share branch still needs a look to confirm it emits NetworkShare.